Project permission checks across the shell are inconsistent. Some forms compare the resolved permission against a "Full" level, and others against "Write", "Edit", "Editor" or "FullAccess". The intended meaning everywhere is "this user may modify the project". The level that now expresses that is ReadWrite. Editing, saving, the cancel/close labelling and the unsaved-changes prompts should all follow that level consistently. Otherwise writable users get read-only forms, or changes are silently dropped.

In this form, four places decide whether the user may write: OnClosing, the setup code that relabels the cancel button, the code that locks the screen into a non-editable state, and Save. Each one compares Project.DesktopProjectConfiguration.Permissions.PermissionResolved to ProjectPermissionResolved.Full. The consequences of that flag matter. When it is false, Save returns true without persisting anything, and OnClosing skips the dirty-save path. So a user whose resolved permission is the writable level but not Full has their edits discarded on close, and the UI shows read-only. The other forms have the same problem with a scatter of names (Full, Write, Edit, Editor, FullAccess). The single level that means "can modify" is ReadWrite, so every comparison should target it.

I'm keeping the existing equality checks and only swapping the member. I'm not introducing a helper or changing the semantics to ">= some level", because it's probably unclear whether the enum is ordered. Equality to ReadWrite matches what each call site intends. A test should pin down two cases. With ReadWrite and a dirty form, closing saves and the form stays editable. With any other resolved value, Save returns true without writing, and the cancel button reads as close. The remaining forms with the same pattern need the identical change, and any leftover references to the old members still need a search.